Calling Delete or Edit with an invoice number whose slot is not currently shown crashes the control with a null reference. Callers have no simple way to know beforehand whether an invoice is on a visible slot, so these calls should quietly do nothing when there is no slot to update. Separately, the rounded-corner painting creates a fresh graphics path on every repaint and never releases it. That path should be disposed after each paint, so repainting does not build up unreleased graphics resources.

Delete and Edit both look up their slot with GetTargetControl(InvoiceNumberToIndex(InvoiceNumber)) and then set properties on the result straight away. The comment on Delete says the invoice must be on a shown slot because the result is used without a null check. Nothing in these two methods enforces that, so an invoice that is off-screen or unknown makes GetTargetControl return null, and the next property assignment throws. The fix I'm choosing is an early return when rbs is null, in both methods. Throwing a clearer exception, or making every caller check visibility first, is the other option. I don't take it because clearing or editing a slot that isn't displayed really has nothing to do. Edit's comment says it shares Delete's lookup, so it gets the same guard. I'll reword both comments so they no longer state the old precondition. With the early return, Edit also skips selecting the slot and its CheckedChanged, which is what should happen when there is no slot.

OnPaint creates a GraphicsPath on every paint and never disposes it. I'll wrap it in a using block. The Region is built from the path inside that block, so disposing the path afterwards is fine. The old Region that gets replaced may also leak; that still needs a look, but it's outside this change.

Tests should check that Delete and Edit with an invoice number not on any shown slot return without throwing and leave the shown slots unchanged. They should also check that the normal delete and edit of a visible invoice still work.